When a tool change is inserted through the dialog, the chosen gear and maximum spindle speed do not reach the generated program. The edge radio choice also probably does not come back correctly when the step is reopened for editing. All three settings should survive both code generation and re-editing, so the output matches what the operator entered.

In the insertcode 1006 branch the dialog stores the edge selection as 1, 2 or 3 in insert13. It never sets insert6 from the gear field edit4. It fills insert10 from edit11, the same field already used for insert1, instead of from the max-speed field edit5. So the generated G50 line probably gets the wrong S value and no gear M-code. The 1/2/3 codes also probably fail to match what the edit path and code generator expect for the edge, which looks like a -1/0/1 convention (Minus, centre, plus). I map the radios to -1, 0 and 1, set insert10 from edit5, and set insert6 from edit4. insert6 defaults to 0 when edit4 is empty, so leaving the gear blank still works. It is worth checking that other insert codes use the same edge convention.

The test inserts a tool change with edit4 at 42, edit5 at 2000 and edit1radioButton checked, then regenerates. It asserts that " G50 S2000 M42" appears, then reopens the step through angleeditbutton and asserts the Minus radio is still checked.